The settings language screen has only a Back button, so a player who opens it has no way to choose a language there. The screen should offer one button per supported language. Tapping a button should switch the game to that language and save the choice, so that it still applies the next time the game starts.

The scene setup adds only a Back button under game.settingsLanguageCanvas. Buttons are built through Button and Wire, and both take the target as a Component. The ButtonCall they attach also stores a Component and looks up the method on it. Translations, though, is a ScriptableObject, not a component. Its currentLanguage property only has a getter, which reads Inventory.Instance.CurrentLanguage and falls back to English when the value is out of range. To let a button call Translations.Instance, I am widening target to UnityEngine.Object in Button, Wire, ButtonCall.target and FindMethod. The other option is a wrapper component that forwards the call, but that adds a type whose only job is relaying one call. Since FindMethod only uses GetType() and reflection, a plain Object works just as well. Translations also needs a setter that writes (int)value into CurrentLanguage, which is probably what persists the choice.

I will make one button per SupportedLanguage value, named after ToString(), with the enum value as the argument to set_currentLanguage. A test should tap a language button the way a player does. It should check that the button is absent until the language screen is showing, then tap it and confirm that both currentLanguage and the saved PlayerPrefs "CurrentLanguage" int change. A new "tap" debug command that calls MeshButton.OnPressed makes this possible.